Two GroundControllerTests loops that step frames until a condition holds are capped by `Time.time < 100`. In a unit test, game time may not advance reliably or may already be past that point, so the loops can spin forever or never run. The tests should advance a fixed, bounded number of frames so they always terminate predictably.

One test steps frames until `point.position.z` is within 0.001 of the ball's z. The other steps while `controller.fielder10Action` is still "run". Both stop only when their condition becomes false or `Time.time` reaches 100. Whether that cap works depends on how `Player.RunFrame` drives the clock, and that still needs a look. If the clock stalls, the test hangs instead of failing. If the clock carries over from earlier tests, the loop may be skipped, and the test fails for the wrong reason.

I'm changing each loop to a `for` that counts frames, up to 100 iterations, and keeps the same exit condition. That makes the bound independent of the engine clock and of test order. I'm not adding a timeout attribute, because counting frames is simpler and deterministic. The assertions after each loop stay as they are. If the condition never converges within 100 frames, the test now fails on those assertions, for example on the expected "pickupAttempt" or on the position equality, rather than hanging.